The popup control's location monitor thread keeps spinning after the control is disposed, and it can throw when the window handle goes away between its check and the repositioning call. I want the monitor to stop once the control is gone and not crash on that race.

LocationMonitor runs a `while (true)` loop on a background thread. Every 10 ms it checks IsHandleCreated and then calls BeginInvoke with ResetLocationDelegate. Nothing ever ends the loop except process exit, so a disposed popup keeps a thread polling forever. The handle can also be destroyed between the IsHandleCreated check and the BeginInvoke call. BeginInvoke then throws InvalidOperationException on a thread that has no handler, which probably takes the process down.

I'll make the loop condition `!this.IsDisposed` so the thread ends on its own once the control is disposed. That is cheaper than adding a separate cancellation flag and needs no change to the Dispose path. The check-then-call race remains even with IsDisposed, so I'll also wrap BeginInvoke in a catch for InvalidOperationException and let the next pass re-evaluate. If the control has been disposed by then, the loop exits.

A test should dispose the control and assert that the monitor thread finishes. It should also destroy the handle while the loop runs and confirm no exception escapes the thread.